The smart diagram editor needs a working way to open the smart diagram library. That library is already set up as one of the Libraries plug-in's ribbon buttons, but the editor has no route to that specific button. The plug-in's ribbon handling falls back to the first library (pictures) when no button is named, so a naive hookup would open the wrong library. The editor's open-library command should open exactly the smart diagram library the plug-in has configured and nothing else, with a test to keep it that way.

Today the Libraries plug-in runs a library through ExecuteRibbonControl, and an existing test pins down that calling it with no id runs the first button. I want the smart diagram editor to reach the configured library through the plug-in, not by hard-coding a URL in the view model. The library's address and its button already live in the plug-in's button list, so the plug-in should stay the single place that knows them. For that, the plug-in gets a small public method that takes a library id and forwards it to ExecuteRibbonControl. SmartDiagramEditorViewModel's OpenSmartDiagramLibraryCommand then calls that method with the smart diagram id.

The editor probably finds the plug-in through the IAddin registered in MvvmCross IoC, by looking in its Plugins list. It probably also resolves dialog coordinators when it is built. So the test has to register a mocked IAddin whose Plugins holds the real plug-in and which returns an Application. It also registers mocked IDialogCoordinator and IDialogWindowCoordinator. The test must call RefreshRibbonControls before running the command so the buttons are loaded.

One thing needs checking. The editor asks for "SmartDiagram" while the button id in the test data is "smartdiagram". Id matching is probably case-insensitive, but I need to confirm that in the plug-in. The main edge case is the fallback itself. If the id did not match, or got lost on the way, the plug-in would quietly open pictures instead. That is why the test puts pictures first in the list. It awaits the command as an MvxAsyncCommand and then verifies two things: the smart diagram URL opens exactly once, and the pictures URL never opens. Together these prove that the right button was chosen and that the first-button fallback did not run.